Construction bar commands whose behaviour is owned by another system are being skipped or picked up wrongly during built-in registration. The check relies on a behaviour value that no longer fits that meaning. Commands with custom behaviour should be left to their owners, and every other command should get the built-in handling.

Right now RegisterBuiltInCommands walks every ConstructionBarCommand asset from GameData and skips any whose behaviour is ConstructionBarCommandBehaviour.NONE. Every other command gets this class's delegates. The problem is that the skip sentinel is wrong. Commands that some other owner drives are the ones that must not get built-in delegates, because that owner registers them itself through ConstructionBar.RegisterCommand. Keying the skip on NONE mixes that case up with "no behaviour at all". So I am switching the check to CUSTOM_BEHAVIOUR and rewriting the doc comment to say who owns those commands.

One edge case is what now happens to a command still marked NONE. It falls through into the built-in path, so the code after the skip, which is outside this section, needs a look to confirm it handles NONE without errors. I also need to check that the custom owners actually call RegisterCommand. Otherwise those commands end up with no handler at all. A test should pin two things down: a CUSTOM_BEHAVIOUR asset gets no built-in delegate, and a NONE asset is processed by the built-in path.